On the free plan, a carer can switch into any of their sub-accounts, however many there are. The free plan is meant to allow only one. Switching into a sub-account past that limit should show the subscription upgrade screen for the sub-accounts feature. If the user chooses to continue with a free account, they should stay on their main account and land back on the contributing screen. Switching into the first, allowed sub-account should still ask for confirmation as it does now.

Separately, News in the More menu should show the news itself rather than sending the user to a website page.

From the Manage Sub-Accounts page, tapping a row and then the switch action leads to the "switch to sub-account" confirmation, and nothing checks the plan first. So I need a check before that confirmation: count which sub-accounts fit within the free allowance and compare the one being opened. Anything past the allowance goes to SubscriptionUpgradeView with the sub-accounts upgrade feature key instead. Choosing to continue free must not switch at all. It should return the user to ContributingView on the main account, not leave them stranded on the sub-accounts page. I am putting the check at the switch step, not at row selection, so the row still opens normally and only the switch itself is gated. Which sub-account counts as "the one past the limit" probably follows creation order, and that needs confirming in the store.

The test creates two sub-accounts through RoutesUsers.CreateSubAccount and opens the management page by link. For the first sub-account it checks that the confirmation title still appears, then answers no so nothing switches. For the second it expects the upgrade view with FeatureSubAccountsAccessUpgrade. Tapping continue-free must end in ContributingView. Declining the first confirmation matters, because it shows the upgrade is triggered by position in the allowance and not by an account already having been switched into.

News changes too. The More-menu theory currently expects NewsView to show a website path. Since News will now render its content in the app, that row should assert on visible news text ("The study's first year") instead of a URL. The other rows stay the same. The news source and the view wiring live elsewhere and still need updating to match.